Three combat rules misbehave near the grid edges and on critical hits. The ally check beside a unit ignores allies standing in the first or last column. A spear unit one cell from an edge gets no attackable cell on that side at all, even though the adjacent cell exists. A critical hit adds the crit multiplier to the damage as a flat number instead of scaling the attack. Edge columns should be checked like any other column, a spear should still reach its adjacent cell, and crits should deal attack damage times the multiplier.

The left and right neighbour lookup for the ally check uses strict bounds. It takes `curNode.gridX - range > 0` for the left side and `curNode.gridX + range < grid.gridSizeX-1` for the right. Column 0 and column `gridSizeX-1` are valid indices, so a neighbour there is never fetched. I'll make the comparisons inclusive (`>= 0` and `<= gridSizeX-1`) so the first and last columns count. The spear branch has a related problem. It marks both side cells only when the cell two away is in bounds, so a unit in column 1 or in the second-to-last column marks nothing on that side. I'll split each side into two independent checks, one for the cell one away and one for the cell two away, each with its own bound. One tempting alternative is to clamp the far index, but that would mark the adjacent cell twice and hide the real reach.

The crit line currently does `damage += attackDamage + critMultiplier`. That adds the multiplier as flat damage, and its comment describes doubling without actually doing it. Damage probably already holds the base attack at that point, so adding `attackDamage * (critMultiplier - 1)` brings the total to attack times multiplier. With a multiplier of 1 a crit adds nothing, and below 1 it would lower damage. That follows from the formula, so the crit data is worth a quick look. The expression is a float, so I need to confirm `damage` is a float and that nothing after it assumes whole numbers.

Tests should cover a unit in column 0 and one in the last column with an ally one range away. They should also cover a spear user in column 1 and in the second-to-last column, where the adjacent cell should be attackable and the out-of-range cell untouched. Finally, a forced crit with a multiplier of 2 should produce exactly twice the base attack.